The settings panel the persistent GUI builds has a Vehicle tab, but that tab has no section behind it, and the persistent GUI's vehicle select panel (persistantGUI.vehicleSelectPanel) is never built. So the pause menu's vehicle button, which opens that section, leads nowhere, and a player can't pick a vehicle from the persistent GUI. Build the vehicle select panel and give the settings a working Vehicle section that shows it, as the other tabs show theirs.

Right now the builder hangs scoreboard, achievements and settings on the persistent GUI, but it leaves vehicleSelectPanel unset. Settings() gives the Audio, Video, Controls, Difficulty and Scenario sections their subpanels, yet leaves vehicleSettingsPanel empty. The Settings summary even says that the Vehicle tab has no section. Anything that opens the vehicle section or touches persistantGUI.vehicleSelectPanel probably ends up at nothing or hits a null. I'll add a builder for FGUIVehicleSelectPanel in its own partial file. It makes the class dropdown, the next and previous arrows, the select button with its label, the name and description labels, and the 3D preview holder, and it wires each button to the message its dfGUI binding sends (NextItem, PreviousItem, LoadSelection). I'm making it a public method that takes a parent, not inlining it into the persistent build, because the game HUD's in-game setup panel needs the same panel.

In Build I'll store the panel's gameObject on gui.vehicleSelectPanel, since that field holds a GameObject. In Settings I'll add a FGUISettings_Vehicle section through the same Panel helper the others use, and I'll fix both summaries. The section itself probably just shows persistantGUI.vehicleSelectPanel, so the select panel has to be built before the section first shows it. Build will handle that by running Settings first and then setting the field in the same pass. A test should click the pause menu's vehicle button, check that the select panel comes up, and check that the select button loads the chosen vehicle.